The app shows raw resource keys as text instead of real wording. Group headers read "Rx group ready" and "Rx group recent", and prompts read "Refill Rx number required" or "Quick add". Users should see readable English such as "Ready for pickup" and "Recently filled", because those keys mean nothing to a patient.

The group header converter turns an RxSummaryGroupViewModel into header text, and today it gives back strings like "Rx group ready (2)" when given the "Count" parameter. For a status with no text of its own, such as PrescriptionStatus.Expired, it gives "Rx group recent". Those look like lookup keys coming straight through. Other screens probably have the same cause: "Rx group due", "Rx group archive", "Transfer other pharmacy", "Quick choose location". The likely fix is to map these keys to proper display strings where the app resolves its text, rather than hard-coding wording in each converter. That needs a look first.

Once the keys map to real text, the tests must expect the new wording. For this converter that means "Ready for pickup (2)" with the count suffix kept, and "Recently filled" for the fallback status. The fallback case still needs pinning down, so that Expired keeps reading as the recent group. The screen-flow tests need matching updates: "Due for refill", "Hidden", "Add a prescription", "Enter a prescription number.", and the transfer labels the scripts tap or type into.